The test harness starts each app instance on a fresh UI thread, so a run that builds several instances ends up with several UI threads. Firmware tests now need a forced update whose download progress reaches the system page, so that the progress bar fills and the update button turns on. Under Mono's WinForms, those asynchronous events go to the thread that first used them, which by then is an earlier, finished test's thread. The harness should behave like the program, which has one UI thread, so that such tests can pass reliably.

Today the harness constructor creates a new STA thread that invokes the assembly's entry point. Main is found through Application.OpenForms. Dispose checks ui.IsAlive, tries to close the app, then joins the thread for up to 10000 ms. Each test therefore gets its own UI thread. The firmware check calls DownloadFileAsync and depends on DownloadProgressChanged to set proBarDownLoad.Value and enable button_Updata. With Mono, the async event probably gets marshalled to whichever thread first used that machinery. In a later test that thread is dead or belongs to a previous app, so the progress handler never runs on the current UI thread and the wait for the download hangs.

I will keep one static STA background thread for the whole test run. It drains a static BlockingCollection of actions, and each app instance queues its entry-point call as one work item. Because the thread outlives a single app, IsAlive and Join no longer tell whether the app has ended. I replace them with a per-instance ManualResetEvent that is set in a finally block around the entry-point call, so it also fires if Main throws. Dispose tests the event with a zero wait instead of IsAlive, and waits on it with the same 10000 ms bound instead of joining. I considered setting a SynchronizationContext by hand on each thread, but that fights Mono's internals, while a single thread copies how the real program runs.

Because the thread is a background thread, it will not keep the test process alive. Apps run one after another on it, so an app that never exits blocks the next one. The forced-update firmware test should pin this down: the download reaches 100 and the update button becomes enabled even when the test is not the first in the run.